When potion pickup is switched off, auto fight still picks up a potion that is lying on the ground, even one that dropped while potion pickup was still on. Players who disable potion pickup expect auto fight to leave potions alone. Auto fight should honour the current setting every time it judges a drop.

FilterDropItems looks up the item's definition, takes its broad type from m_type and switches on that type to decide whether the drop is worth collecting. The chosen target is probably kept in m_pickServerID, which is set only when an item passes. When an item is rejected, for example a potion after the drug pickup setting is turned off, nothing clears that field. A server id chosen on an earlier pass then survives, and auto fight goes on to pick up the item anyway. I will reset m_pickServerID to 0 at the top of FilterDropItems, so each evaluation starts with no target and only a passing branch can set one. Clearing it inside each rejecting branch instead would be easy to miss when a new item type is added.

The test drops potion 92002 beside the hero and turns potion pickup off. It then starts auto fight, places the hero right next to the drop and checks that no c2gs_pick_up_item is sent. Afterwards it stops auto fight, removes the item and turns potion pickup back on, so later tests start from the default setting.